In the wizard's final page, each time the user navigates back and then forward again, clicking OK or Back fires the page's handler more than once. OK processing therefore runs repeatedly, and Back can skip pages. The handlers should run exactly once per click, however often the page is shown.

This method runs whenever the page is displayed. It reaches the ModalWindow through the parent Canvas cast to IModalWindowCanvas, hides Next, shows OK and Back, and subscribes ModalWindow_OKClicked and ModalWindow_BackClicked to OKClicked and BackClicked with +=. The ModalWindow probably outlives this page. If so, every visit adds another subscription and nothing ever removes it, so after n visits one click invokes the handler n times.

The least invasive fix is to remove each handler just before adding it. Removing a delegate that was never subscribed is a no-op, so the first visit behaves as it does now. Delegate equality compares target and method, so a freshly constructed EventHandler removes the earlier one. Unsubscribing inside the handlers themselves is an alternative, but it is fragile if the page is left some other way. Other places that subscribe to these events still need a look for the same pattern. A test should show the page, go back, show it again, click OK once, and assert that ModalWindow_OKClicked ran exactly once; it should then do the same for Back.